When EdytorFormObiektuNietrwalego is built with an editor and a window title, the window opens empty. The editor it was given never appears. The editor should fill the window's client area and be parented to it, so users can actually edit the object.

The constructor that takes an editor and a title runs InitializeComponent, stores the editor in Edytor, sets its Dock to Fill and sets the window text. It never places the editor in the form's control tree. Docking does nothing for a control that has no parent, so the form shows nothing. The field's doc comment even says the editor is docked but not added to Controls, which describes the bug rather than a design choice. Setting Edytor.Parent to this attaches it. That is equivalent to adding it to Controls and keeps the fix to one line. Because Dock is set first, the editor fills the client area once attached. I'll update the comment to say that this constructor docks the editor in the form.

The parameterless constructor leaves Edytor null, so it doesn't need this. A test should show the form and pump messages. It should then check that the editor's Parent is the form, that the editor is Visible, and that its Size equals the form's ClientSize.